Walls and slabs extruded from a profile have no way to report the outline of their top face in world coordinates. Without it, callers cannot get a wall's top elevation and thickness range, or a slab's top perimeter and depth, for tasks such as drawing plans or checking clearances. They are left to reconstruct the geometry from placements and extrusion data on their own. What is wanted: a wall call that returns its top outline, elevation, least and greatest thickness, and whether the thickness is uniform. Also wanted: a slab call that returns its top perimeter and depth. Anything not shaped as an extrusion yields nothing.

Today IfcBuiltElement offers constructors and helpers such as getAreaProfile, but nothing that reads the top face of an element back out of its body. IfcWall and IfcSlab both need the same first step. That step takes the body shape, insists on a single item, and accepts either an IfcExtrudedAreaSolid directly or the first operand of an IfcBooleanResult found through FindSweptAreaSolid, since clipped walls are common. It then builds the profile curve from SweptArea with the given tolerance and the database's angular tolerance, and moves it into world space. Putting that once in the shared base as an internal topOutline, which also hands back the extrusion, avoids duplicating it in each subclass. The subclasses then add only their own measurements: depth for the slab, and elevation and thicknesses for the wall.

The transform is PlacementTransform times the extrusion's own transform, times a translation by the extrusion vector. I translate only when the vector's Z is positive, because for a downward extrusion the profile itself is the top. Bodies with zero or several items return null. Splitting those is a separate concern, likely handled by a split on IfcElement. A missing SweptArea or a curve that fails to generate also returns null, and the out extrusion may then still be set. Callers should rely only on the returned curve.

Tests should cover several cases. A rectangle-profile wall should give an outline at the base elevation plus depth. A wall clipped by a half-space should still return an outline. A downward extrusion should keep the profile's elevation. A multi-item body should return null, and so should a body that is not an extrusion. On a placed element, the outline should land in world coordinates rather than local ones.